In GUIShopEntry, the loop and local variable names in Awake and CloseEntries are cryptic: a single-letter "b" for the parent transform and a capital "T" for a shop entry. Rename them to something descriptive so the code is easier to read and maintain. Behavior should not change.

Awake stores transform.parent in a local named b and then iterates its child transforms, checking each one for a GUIShopEntry component. The comment there notes that the collected entries include this one and that CloseEntries skips it. CloseEntries loops over otherEntries with a variable named T, skips the entry that is this, and calls SetNormalState on the rest. Neither name says what it holds, and T looks like a generic type parameter, which makes the loop read oddly. I'll rename b to parentTransform and T to entry.

Both names are locals that only live inside their method, so nothing outside the file can depend on them. The comparison against this, the SetNormalState call and the child iteration all stay exactly as they are. I'm leaving the loop variable trans in Awake alone, since it is already readable. No new test is needed; the existing behavior of closing the other entries should simply still hold after a compile.